The report-emailing code renders a report to PDF, attaches it to a mail message and sends it over SMTP. It never releases the memory stream, the message, its attachment or the SMTP client. In a web page this leaks resources on every send and can leave SMTP connections open. Everything should be cleaned up once the send finishes, and the email itself should stay exactly the same.

Right now the method wraps `result.DocumentBytes` in a `MemoryStream`, rewinds it, and builds an `Attachment` named after `report.Name` plus ".pdf". It adds that to a new `MailMessage` and sends it through a `SmtpClient` built from the "SmtpServer" app setting. All four objects are disposable and none is disposed. The `SmtpClient` is the costly one, because the connection it holds stays open until finalization. The message and attachment keep their stream alive as well.

I'll nest `using` blocks with the stream outermost, then the message, then the client, so that teardown runs in reverse order of creation. I'm not giving the attachment its own `using`, because disposing the message disposes its attachments. Disposing the stream after the message has already released it should be harmless. The contents of the email stay the same: the rewind, the file name and the from/to/subject/body all remain.

If `Send` throws, the `using` blocks still clean everything up. That is the main reason not to just call `Dispose` at the end of the method. A test could fake the SMTP server, or use a pickup directory, to check that the mail still arrives with the PDF attachment. It should also check that the stream is disposed after both a successful send and a failed one.